WorkspaceRibbonTabCollection has two problems. Insert refuses an index equal to Count, so a ribbon tab reference cannot be appended at the end, and inserting into an empty collection silently does nothing. Copying the collection into an array also modifies the collection itself by inserting the array's contents back into it. Insert should accept the end position, and copying should leave the collection unchanged.

Insert checks `index >= 0 && index < this.List.Count` before calling List.Insert and m_root.OnRibbonTabInsert. List.Insert accepts Count as a valid position, which means append, so this check is stricter than it needs to be. It blocks appending, and on an empty collection no index passes at all. I will widen the bound to `index <= this.List.Count` and update the comment to match. The root notification will then be called with an index equal to the old Count, so I still need to check that OnRibbonTabInsert handles an end position.

The copy method calls this.List.CopyTo(array, index) and then loops over every slot of the array, calling this.Insert(i + index, ...). Each insert increases Count, so the range check keeps passing. With index 1, two tabs and an array of length 3, the collection ends up holding the null slot and duplicated tabs. Widening Insert would only make this loop succeed more often. So the loop has to go, not be patched, because a copy should never write back into its source. I will keep the existing index guard around CopyTo as it is.

Tests should check three things: inserting into an empty collection gives Count 1; inserting at Count puts the item last; and after a copy, Count and order are unchanged while the array holds the tabs starting at the given offset.